The test suite builds the same two things in several test classes: a throwaway HTML page turned into a file:/// address, and the path of the day's WebView2 log in a folder. Each class keeps its own copy, so a fix to one copy may be missed in the others. These should be shared, not repeated.

Today the shared test helper offers `TempFile(name, content)`, which writes a temp file with a GUID prefix and returns the plain path. `BrowserTests` and `PageTests` each declare a private `Page()` that wraps it in "file:///" plus `TrimStart('/')`, and another test inlines the same expression. The log path `WebView2.{ConvertToEast8Time(DateTime.Now):yyyyMMdd}.log` is also written out by hand in `PageTests.LogText` and in the settings test. I want both in the helper, next to `Initialize`: a `Page()` that returns the address directly, and a `DailyLog(folder)` that builds the log path.

Every caller I know of passes ".html" and the default content, so I can drop `TempFile`'s parameters instead of keeping a general version beside a thin wrapper. I should still search the project for other callers before removing it. After that, the private `Page()` copies go, and each call site uses the shared helpers. The date must still go through `ConvertToEast8Time`, or the path can point at the wrong day's file near midnight. The existing navigation and log assertions are what show the refactor kept the same behaviour.